Resource and local data files are read without saying which text encoding they use. Characters outside plain ASCII in the level settlement config, the NGUI charset file and the saved level state can then be misread. Every one of these reads should decode the files as UTF-8. Saved level state and the cloud archive upload and download must keep their current on-disk format so existing saves and archives still load.

Right now `ResourceDataReader.ReadJson` is called with only a path for `LevelsSettlementConfig` and for "Config/NGUICharSet". `LocalDataReader.ReadJson<LevelState>` in `Reload` also takes only a path. Decoding therefore falls to whatever the readers default to. The charset file feeds `NGUIText.Prepare`, so a wrong decode probably breaks glyph preparation at `LevelStart`. The fix is to pass `System.Text.Encoding.UTF8` explicitly at each call site. I prefer that to depending on a new default, because the call sites then say what they expect.

The reader and writer types also gain a boolean constructor argument. From the call sites I can only tell that I need `false` for level state (`LocalDataReader.ReadJson`, `new LocalDataWriter` in `Save`) and for the cloud archive (`TemporaryDataReader`, `TemporaryDataWriter`). My guess is that it turns off some processing of the stream, so these files keep the layout already on devices and servers. I still need to confirm what the flag does and find any other callers of these constructors and of `ReadJson`. A test should round-trip a `LevelState` containing non-ASCII text through `Save` and `Reload`. A second should load a level state file written before this work, and check that the archive bytes from `TemporaryDataReader` match what `TemporaryDataWriter` stored.